In the folders list, a folder whose name contains characters that mean something in HTML, such as <, > or &, or a double quote, renders wrongly. The link text can come out mangled or broken, and the delete link's confirmation prompt can break. Folder names should always appear exactly as the user typed them, both in the list and in the delete confirmation.

Today each row's "Folder" cell is built by formatting an anchor tag around f.TranslatedName, with backslashes padded by spaces, and the name goes into the markup raw. The delete link works the same way. confirmText escapes backslashes and single quotes so the name survives inside a single-quoted JavaScript string. That string then sits inside a double-quoted onclick attribute, and nothing accounts for the HTML layer. So a name with < or & is read as markup, and a double quote ends the attribute early. The href parts already go through UrlEncode, so they are fine.

I want HttpUtility.HtmlEncode on the display name, applied after the backslash padding. For the confirmation the order matters. The browser HTML-decodes the attribute value before the script runs, so the JavaScript escaping has to happen first and the HTML encoding wraps it. If HtmlEncode turns ' into an entity, \' becomes \ followed by that entity, which decodes back to \' and still works. I am only changing these two cells, not restructuring how the row strings are built. A test should use folder names containing <, &, " and ', plus a backslash hierarchy. It should check that the rendered link text matches the name and that the confirm dialog shows it correctly.